The undo handling in this business object swaps the current and original values of its sub-object properties. For the lane-two schedule data and the next manufactured job data, it holds the outgoing value in a temporary named only `value1` or `value2`. That hides which field is being swapped and makes the two branches hard to read or compare. I want the temporaries to be named after the field they hold. Undo behaviour, cache registration and logging must stay exactly as they are. This is a readability clean-up only.

In the undo switch, each sub-object case does the same four steps. It logs, detaches the current value from the sub-object cache if it is not null, and stashes the current field in a local. It then assigns the cast `orgValue` back into the field, re-registers it with `AddToServerObjectSubObjectCache(this)` when it is not null, and finally hands the stashed value back through `orgValue` so a redo can swap again. In the `NextManufacturedProdScheduleData2` branch and the `NextManufacturedData_NextManufacturedJobData` branch, that stash is called `value1` and `value2`. The numbers carry no meaning, and a reader has to trace back to see which field each one holds.

I'll rename them to `fieldNextManufacturedProdScheduleData2` and `fieldNextManufacturedJobData`, which mirror the backing fields without the underscore. Both locals are declared inside the case bodies of the same switch, and in C# a switch shares one scope. Distinct names therefore remain necessary. Field-derived names are unique per case and avoid clashes with locals in other cases. Only the declaration and the final `orgValue =` assignment in each branch touch these locals. The null checks, casts, cache calls and log text stay the same.

No other branches in this file and no other files change alongside. The new names still need a look for collisions with any existing local of the same name within the switch. The compiler will catch a collision. A behaviour test should pin down that undoing either property restores the original object, and returns the previous value in `orgValue`. It should also check that the cache registration stays correct when either side is null.